When the last project is deleted from the settings dialog, the app should stay open and show the welcome page greeting the user by profile name. Today that deletion can go wrong: the old overview page's handlers may still run against data that no longer has any projects.

PageBase currently suspends main's layout and calls main.Controls.Clear(). That detaches the old page but does not dispose it, so its controls and their handlers stay alive. After the settings dialog deletes the last project, it closes over the overview, and the detached overview labels can probably still get paint or other events. Their handlers then read project data that has just become empty, which probably throws or closes the window. Disposing each child of main, by looping while main.Controls.Count > 0 and disposing main.Controls[0], removes the controls and frees their handles, so none of the old handlers can run on the changed data. I'll update the doc comment to say this.

A test should show the window and run Settings with a dialog that sets Action to "delete" and returns OK. It then pumps events for a while so any pending paint has a chance to happen. It should assert that store.Db.projects is empty, that the window is still visible, and that a visible control reads "Vítej, " plus profileName.